Deleting a child leaves orphaned rows behind: guardian info, emergency contacts, attendance records, daily notes, invoices and invoice items stay in the database. The schema's ON DELETE CASCADE rules should remove them on every connection. Otherwise records drift and reports count children who no longer exist.

OpenConnection creates a SQLiteConnection from _connectionString, opens it and hands it to the caller. It does nothing else. SQLite leaves foreign-key enforcement off unless each connection turns it on, so the cascade rules in the schema are never applied. A DELETE FROM Children then leaves the dependent rows in place. Because the setting is per connection, I switch it on inside OpenConnection, right after Open, by running PRAGMA foreign_keys = ON in a disposed command. That covers every caller that gets its connection here. Other ways to get a connection might skip it, and that still needs a look. Putting it in the connection string is an option, but doing it explicitly is clearer. I update the doc comment to explain why.

A test should save two children, each with attendance, a daily note and an invoice. It then deletes one child through the database helper, which probably opens a fresh connection. Finally it asserts that GuardianInfo, EmergencyContacts, AttendanceRecords, DailyNotes, Invoices and InvoiceItems each keep exactly one row. Separately, the existence-check commands in the guardian and emergency-contact saves should be disposed with using.